The SA data provider and the calculator code around it have a lot of misspelled or unclear identifiers. Examples are OnFinishInintialize, UpdateComapyTable, a balaneDate parameter, ReportSecionFields and monthMultplicator. In GetReportSection, a parameter named reportKind holds a PeriodKind. These names make the code harder to search and read. They also put misleading vocabulary next to the real ReportKind concept. Please rename them to correctly spelled, accurate names across the affected code. Behaviour must stay exactly the same: same queries, same date formats, same cache keys, same calculations.

Inside SADataProvider, initialization ends by calling OnFinishInintialize, which loops over m_Listeners to notify them. GetCompanyBalanceTable fills m_CompanyBalancesTables through UpdateComapyTable. IsPartBalanceReport takes a balaneDate and formats it as dd/MM/yyyy for a Select on Date_balance. GetReportSection takes a PeriodKind but names it reportKind. It branches on CalcQuarter and CalcYearly and passes the value on to FillRatiosValues and FillSummaryValues. None of this logic is wrong. The names just misspell words or, in the reportKind case, use the word for a different concept. The method just before it already returns a variable called reportKind, which makes that parameter name especially misleading.

The fix is pure renaming. OnFinishInitialize, UpdateCompanyTable, balanceDate and periodKind replace the old names in this file. I keep every expression, condition and format string as it is. The Date_balance filter still uses "dd/MM/yyyy", and the branch order in GetReportSection stays the same. I am not restructuring anything, because mixing behaviour changes into a rename would make the rename hard to review.

The private methods here, OnFinishInintialize and UpdateComapyTable, only have callers in this file, so renaming them is local. IsPartBalanceReport and GetReportSection are public, but I am only renaming their parameters. That matters only to callers that use named arguments, and I still need to grep for any caller that passes balaneDate: or reportKind: by name.

Other files need the same treatment. The calculator's GetKey should take periodKind to match GetSAItemReport. The key format stays "{0}-{1}-{2}", so cache keys do not change. In the calculator class, ratc becomes initialized, FillDefaulFieldsValues becomes FillDefaultFieldsValues, and in FillFieldsValues the table variable quarter becomes report and the loop row fin becomes row. In the ratio builder, monthMultplicator becomes monthMultiplicator at every use. FldFile has the broadest reach: its field m_ReportSecionFields becomes m_ReportSectionFields, and the ReportSecionFields accessor used by the report builder and the calculator becomes ReportSectionFields. That accessor is the cross-file risk. Every reference to the old name has to move in the same change, or the build breaks. I will search the whole solution for the old spelling, including any reflection or serialized names, though those seem unlikely for a property like this. The short local l in the file loader becomes line. I will also go through the rest of that method's locals, such as the ReportSection i, but only rename them. The empty-line and comment skipping stays the same.

Edge cases are about keeping behaviour intact. The DateTime.MinValue early return in IsPartBalanceReport must still compare against the renamed parameter. In GetReportSection, the Ratios path and the fall-through path must both use the same periodKind, and a kind that is neither CalcQuarter nor CalcYearly must still come back unchanged. The listener notification must still run outside the lock, after the state becomes Initialized.

For tests, the compiler catches most mistakes. Beyond that, I want GetReportSection to give the same table for each PeriodKind and both section branches as it did before. IsPartBalanceReport should still return false for DateTime.MinValue and still match a stored Date_balance row. The cache keys from GetKey should be unchanged, and the ratio values that depend on the month multiplier should be identical.